The same-name check with the AttributeContain algorithm lacks test coverage for one case. Two nearby road lines in one layer, named 中山路 and 北中山路, are one name ending with the other. Exactly one fault should be reported, naming the longer value, so this behaviour stays stable.

The rule with id 82442781b76d3edd2a2fc459dc167e40 takes an algorithm type. AttributeContain should flag features whose NAME contains another feature's name. Here 中山路 sits at the end of 北中山路, the case where one name is a suffix of the other. I want a test that pins this down. It uses one ROAD layer with two lines 20 units apart. The distance check is on, tolerances are 0 to 100, same-layer checking is on, and layer merging is off. I don't know how the checker handles a suffix match compared with a prefix or middle match, so I'll run the test to see.

The test should assert exactly one fault, not two. Reporting the pair from both sides would be a duplicate. The test also checks that the description quotes '北中山路'. That pins which feature gets blamed without tying the test to the full message text. No production code needs to change unless the test fails.